When this mail procedure's send fails after a successful login, the caller receives error 0 and no message is added to the message list, so a failed send looks like success. The error code returned, and the description put on the message list, should reflect a send failure even when the logout that follows succeeds. A failed login should still be reported as it is today.

Today the procedure calls Login, and only if ErrCode is 0 does it call Send and then Logout. Only afterwards does it copy AV10smtp.ErrCode into AV15error. When AV15error is nonzero it adds AV10smtp.ErrDescription to GX_msglist. Logout resets the session's error, so a send failure is overwritten before anything reads it. The fix is to keep the code and description at the point each one matters. I capture both right after Login and use the captured code for the branch. Inside the branch I capture them again right after Send, before Logout. A new string field, AV21errDescripcion, initialised to "" in the initialise routine, holds the description so the message list gets the send's text instead of whatever the session has after logout.

Reading ErrCode once at the end in some other order would not work, because Logout always runs last on the success path. Logout's own error is now ignored once the send has succeeded. That seems right, since the message did go out. A companion procedure with the same flow needs the same fix. Tests should pin three cases. A login failure returns the login code and description. A send failure followed by a clean logout returns the send's code and adds its description. A full success returns 0 and adds nothing.